Adding a contact from the main window keeps only the name and email; the phone number and notes typed into the New Contact dialog are dropped. The main form also needs to build and behave correctly against the reworked contacts store and related shared code.

Right now the new-contact handler calls Contacts.Add with just the name and email, so anything else the user fills in is lost. The contacts store now exposes its list as All and is persisted with Save, so I create a full contact with Name, Email, Phone and Notes, add it to the list, and save straight away. I still need to confirm that NewContactDialog exposes ContactPhone and ContactNotes. A test should add a contact with all four fields filled and check that all four are still there after the store is reloaded.

Two smaller edits come along with this. The encoding lookup registers CodePagesEncodingProvider on every call with a non-null code. That should happen once, probably at startup, and I need to check that it really does before I take it out here. Type-ahead search measures its one-second pause with Environment.TickCount64, and I am switching it to milliseconds derived from DateTime.UtcNow. The comparison against 1000 stays the same. One caveat: a jump in the system clock could start or continue a search unexpectedly.